The game's integration test classes each carry their own copy of the same setup steps: a Profile shortcut, the boot-and-name-Ann routine that waits for the main menu, and in some classes a resource getter, a race-and-decline helper and a shifted server clock. The copies have already drifted. Some wait for "[Play]" and others for "[Leaderboard]", timeouts differ, and the leaderboard tests take a player name that is always "Ann". The shared steps should live in one place every test class uses, so a change to the login flow or the menu is made once and not in five files.

In the leaderboard tests there is a private Profile property that returns App.Instance.Profile. There is also a private StartAtTheMainMenu(string name), which sets AppConfig.Selected().Login.port, boots the PlayerHost, waits up to 20 seconds for "What's your name?", types the name, taps OK and waits 10 seconds for "[Play]". Every caller passes "Ann". Two tests cannot use that helper because they need something else at the end. The offline test waits 20 seconds for "[Leaderboard]", and the room-sorting test waits 20 seconds for "[Play]". Each of them repeats the whole boot sequence inline. The race, event and ads test classes each have their own copy of the same sequence, and most of them also have Profile, and in places Get(ResourceType), a race helper and LaterServerTime.

All these classes already derive from TestData, which handles the fresh data folder and quitting the game. That makes the base class the obvious home. I'll move Profile, Get, LaterServerTime, RaceAndComeBack and a single StartAtTheMainMenu there as protected static members. The start helper takes the port as a parameter, because each test class keeps its own port field from FreePort() and a static method cannot read it. It also takes the text to wait for, defaulting to "[Play]", and a timeout defaulting to 10 seconds. With those defaults, the common call StartAtTheMainMenu(port) behaves the same as today's helper. The two inline variants become one-line calls: StartAtTheMainMenu(port, "[Leaderboard]", 20) and StartAtTheMainMenu(port, "[Play]", 20). I'm dropping the name parameter because nothing passes anything except "Ann". The base method hardcodes it and says so in its summary. TestData will need a using for the config namespace so it can reach AppConfig.

Another option would be a separate static helper class. But the helpers rely on RunGameUntil, FreePort and the per-test lifecycle that TestData already owns, and every affected class inherits from it already. Adding a second type would just mean more imports. In the ads tests the class keeps its own parameterless StartAtTheMainMenu, which calls the base version and then waits for the network to connect. The name is shared but the signatures differ, so that is overloading and not hiding, and the call resolves to the inherited one. The event tests have a Race helper whose final wait checks only for "Main Menu". The shared RaceAndComeBack also checks !App.Instance.IsGameActive. Those event tests should probably switch to the stricter version, but I need to check whether any of them depends on the looser condition. The restoreDates field in the event tests is being renamed to restoreConfig, which is unrelated but in the same area.

The edge cases are the timeouts. The leaderboard tests that used the old helper get 10 seconds for "[Play]" as before, and the two inline tests keep their 20 seconds through explicit arguments. I shouldn't quietly change any wait. The offline test starts no server, so nothing listens on the port it passes, which matches the old behaviour.

No new test is needed. This is refactoring test code, and the check is that every existing leaderboard, race, event and ads test passes unchanged. Those tests exercise the shared login path, the server-clock offset and the race round trip from the single copy in TestData.